On a non-web POS client, finishing a credit sale shows the "Actualiza el catálogo de caja" warning even though the sale itself is confirmed. Refreshing the local catalog afterwards fails because the new sale is still pending sync. The catalog should refresh without a spurious warning. The confirmed ticket should not keep showing an old notice.

After a credit sale on a non-web client, the cobro handler calls Local.Preparar with the active caja id and then reloads the catalog. Any failure only produces a warning, and the sale stands. Preparing refuses while a sale is still pending, and the sale we just recorded is pending until it syncs. So the warning appears every time. The fix is to await Local.Sincronizar(false) before Preparar. I keep the existing try/catch, so a sync or prepare failure still degrades to a warning and is never treated as a failed sale. I could weaken Preparar's pending-sale guard instead, but that guard is probably there to protect unsynced data, so I leave it alone.

I also clear _avisoTicket when I assign the new ticket, so a notice from an earlier sale does not stay attached. The credit-sale test should assert that the warning text is absent after confirmation. Because the screen now re-renders in the background, the test scan helper's Input and KeyDownAsync calls need to run through app.InvokeAsync on the renderer's thread.